When an IrMC read runs at level 4, the phonebook and message stores store their change counter and change log, yet the run still logs "Error: Failed reading phonebook" and the same for inbox messages. That is misleading. A successful level-4 read should be reported as success, with no failure entry.

In ReadPhoneBook the LEVEL4 branch fetches telecom/<entry>/luid/cc.log. If that file exists, it stores the counter and the change log, then breaks out of the switch and falls to the final return false. The caller takes that false as a failure and logs an error item, even though data was stored. The message reader has the same flaw, and so does the bookmark reader. For bookmarks it also means ReadBookMark makes its second call, which fetches the same luid files again, because those paths ignore ext. The fix is to return true once the counter has been handled, inside each LEVEL4 branch. I am not changing the caller to ignore false at level 4, because a missing counter file should still count as a failure. In the message reader an empty counter still suppresses the items, so I return true only inside the non-empty block. The doc comments that describe the fall-through need updating.

The test runs LEVEL4 against a fake phone that serves info.log, cc.log and 0.log for pb and the inbox. It checks that VCARD.CC.pb, VCARD.LOG, VMSG.CC.in and VMSG.LOG.in hold the served content, and that neither error key appears.